Four reading faults in the archive drivers need fixing, each with a regression test. On ТМ51хх archives, a read with a negative count should return the frames before the pointer and move the pointer back over them; today it does not. A point count over an archive split across two folders should count each folder over its own frames, and does not. A PMT69 archive whose only session has an unreadable date in its first record should open rather than hang. A search whose end falls before the last record should still find the first match. Readers rely on all four.

In the ТМ51хх block read, the frame count is built as the ceiling of the absolute requested count over C_pnt, so its sign is lost. A request for -18 is then treated as a forward read. The stream is also positioned at myPen.iR rather than N1 frames before it, and the first frame always skips the first `skip` points, which only makes sense when reading forward. To fix this I keep the sign on Count, seek back by N1 * 256 when reading backwards, and apply the skip only when Count is not negative. The test sets the index at points[36] and reads -18 twice. It expects points 18 to 35 and then points 0 to 17. That checks both what comes back and that the pointer really moves back, since the second read has to continue from where the first one left it.

The ТМ51хх point count walks NewDev.DirsAr and opens each folder's file, but DirIntId keeps pointing at the folder currently being read. Any data bounds derived from it therefore probably come from the wrong folder. I would rather set DirIntId to each folder while counting than pass the folder down through every helper, which would touch far more code. DirIntId is saved before the try and restored in the finally, so a later read still uses the folder it had. For the test I copy the sample to a temporary folder and cut the first file to 256 + 4 * 256 + 4 bytes, which leaves four whole frames. I write a second folder holding the full file, with every non-zero timestamp (a uint32 at offset 2 in each of the 26-byte records of each frame) shifted forward by 1 << 17. The expected count is 36 + 61.

For PMT69, the loop that orders sessions keeps MinIFP from an earlier pass and only updates it when a date is strictly below minDT. If a session's date cannot be read, the comparison probably never succeeds, so the while loop that waits for arFastSet to fill never ends. Resetting MinIFP to -1 on each pass and accepting the first candidate while it is still -1 guarantees progress. The test breaks the month of the first record, setting it to 13 at offset 1024 + 59. It then recomputes the sum over the 8 * 61 bytes from 1024 and writes it back, so the record is not rejected for its checksum and the session actually reaches the date logic. Because a regression here is a hang, not a failure, Initiate runs in a task with a 30-second wait, and the result must be non-null.

The PMT69 search picks the file for DT_finish by comparing it against myPen.arDT1 and arDT2 at idsSequ. These are the pen's overall bounds, not the bounds of the fast or slow file being tried. An end time inside the data but before the last record can then probably fail to match any file. The check should use arDT1[iw] and arDT2[iw] instead. I extend the existing search theory with a search from points[0] to points[60], bounds 80 to 100, which must return the first row of the "search" expectations.

The tests that change files must not touch the shared samples, so I add a helper that copies a sample tree into a uniquely named temporary folder and returns its DEV/CFG path for Initiate. That needs System.IO in the test file.

Edge cases to keep in mind: a backward read near the start of the file, where N1 frames before iR may not exist, and the partial trailing four bytes in the cut file, which should be ignored rather than counted as a frame.